In the edit/copy gas analysis window, the sampling time shown and saved does not reliably match the gas's actual sampling time. A value typed into the composition grid can also stay on screen even when it is not a number. The form should show exactly what gets stored.

Today TxtTimeSampling is bound through its "Text" property to the gas's SamplingTime. That control is probably a date/time picker, and SamplingTime is probably a DateTime. Binding through Text makes the value pass through a string and its formatting, so it can load or write back wrong. Binding to "Value" ties the control's own date value straight to the property. I still need to confirm the control type and that SamplingTime is a date, not a string.

In the cell-edit handler, Double.TryParse leaves editValue at 0 when the input is not a number. SaveGANtoGas then runs at once, but the cell keeps the raw text the user typed, so the grid can differ from what was saved. Writing editValue back into cell.Value before saving makes the grid show the number actually used, with 0 when the input was invalid. I prefer this to rejecting the input, because every edit is already written straight into the gas row.

A test should check two things. First, a typed non-number ends up as 0 both in the cell and in the gas row. Second, the sampling time round-trips unchanged between the gas and the form.